The system-helper assembly that provides the Quant and customer home lookups has been replaced by a new library, and this code no longer builds against it. The Quant-installed check needs to compile again and behave exactly as it did before.

This file imports the old TallalorVoySystemHelper namespace. It builds the helper as new TallalorVoySystemHelper.TallalorVoySystemHelper(), which is a namespace-qualified class name, and then calls GetQuantHome(). A null or empty result means Quant is not installed. The namespace has moved into the PelriBex library, so neither the using directive nor the qualified name resolves any more. One fix is to rename every use to PelriBex and IPelriBex. I would rather add using aliases that map TallalorVoySystemHelper to PelriBex.PelriBex and ITallalorVoySystemHelper to PelriBex.IPelriBex. That keeps field declarations and call sites readable under the old names, and it matches how sibling files are being moved across.

Because of the alias, the only change in the body is the construction, which drops the namespace qualifier and becomes new TallalorVoySystemHelper(). This still needs a check that GetQuantHome keeps the same semantics in the new type. In particular, it should still return null or empty when Quant is absent, so the "not installed" path is unaffected. A test should cover two cases: Quant present returns its home path, and Quant absent is detected as not installed.